The circuit reader only accepts a file path, but some callers now hold a circuit only in memory, such as a table exported as a circuit or a symbol out of an open library. They cannot load it without first writing a file themselves. Mirrored drawings are also still decided by the old flip flags on component graphics, which the graphics no longer carry in that form, and the link from a component to its designation text uses an outdated field. Reading from a stream should work the same as reading from a file. Colours should also accept an opacity.

Today the reader entry point takes a filename, a knowledge base, the layer array, and three out parameters: the circuit properties, the paper format and the parts-list options. Everything downstream, including the table export that hands back a MemoryStream and the library window that opens symbol circuits, needs to turn a stream into components. The obvious route is to rewrite the reader around a Stream. But it is long, works on a file throughout, and rewriting it is far riskier than wrapping it. So I am adding a Stream overload that copies the stream into a file from Path.GetTempFileName, calls the existing filename version, and deletes the temp file in a finally block. That way a failed read still cleans up.

The stream overload also takes a symbol dictionary and a progress object, because that is the signature its callers expect. The filename version gains the dictionary as an optional parameter defaulting to null, so existing calls compile unchanged. I am noting in a comment that the reader takes its symbols from Kb, and whether the dictionary should ever be used inside still needs a look. The progress object has nowhere to go, since the file reader has no such parameter, so for now it is accepted and not forwarded. One edge case: CopyTo starts at the stream's current position. A caller that has just written into a MemoryStream has to rewind it first, and the ToCirc path probably needs checking on that.

The graphics properties no longer expose the horizontal and vertical flip booleans the reader tests when it reads line, circle and arc primitives. Mirroring is now carried by the sign of the scale factors _f0_ and _f1_. A negative value means the shape is mirrored on that axis. I am replacing each check with a less-than-zero test on the matching factor and leaving the mirroring arithmetic, w minus X and h minus Y, exactly as it is. There are three such places, and each needs both axes changed.

Likewise, the field on FTComponent that points back at its designation text is now _f2645_. The new label-upgrade class already sets it that way, so when the reader links a code text to its component it has to write the same field. If it does not, the two paths disagree about where the text lives.

Separately, the table and library drawing code wants translucent colours. I am adding an overload of the colour conversion that takes an alpha from 0 to 1, clamps it into that range, scales it to 255 with rounding, and builds the colour from the opaque result. Clamping keeps Color.FromArgb from throwing on slightly-out-of-range input.

Tests should pin down several things. Reading the same circuit from a file and from a stream should give the same components and out values. The temp file should be gone afterwards, including when the read throws. A stored drawing with negative scale factors should come out mirrored just as the old flags produced. The designation text should be reachable through the new field. For the colour overload, alpha 0 should give 0, alpha 1 should give 255, values outside the range should clamp, and 0.5 should round to 128.